The fight engine being brought into the hot-update scripts refers to role properties by its own names (ATK, CRI_RATE, PT_MaxHp, ShieldValue and so on), and also uses properties that our PropertyType enum has no entry for at all, such as initial max HP, luck and deflection rates, buff hit and resist, and shield-by-HP bonuses. As things stand that code cannot compile against our types. The engine's names should work without renaming anything that config tables and existing scripts already rely on, and the missing properties need stable numeric values of their own.

PropertyType currently ends at Max = 129, and every member before it is a number that config rows (SkillPropertyData.ProType) and the property objects key on. The new fight code keeps properties in a Dictionary<PropertyType, PropertyBase>, so whatever name it uses has to resolve to the same number as the row that built the object. If ATK were a separate value from Atk, a buff that adds to ATK would miss the Atk property entirely.

That rules out renaming members to the engine's spellings, because existing scripts and generated config refer to Atk, Crit, MaxHp and the rest. It also rules out giving the engine names fresh numbers. C# lets an enum member equal another member, so I add each engine name as an alias of the existing member: ATK = Atk, CRI_RATE = Crit, REC_HP = SuckBlood_Per, and so on. Several engine names fold into one of ours, such as SPD and PT_RoleSpd onto Speed, HP, CUR_HP and CurHp onto Hp, three shield names onto Shield, and OperateValue and Actvalue onto Operate. Reading the engine's comments against our members is how I pick each target.

The properties with no counterpart, from MaxHpInit through LostHpAddDmgPerFix, get explicit values starting at 130 and running to 155. I write every number out so that reordering the source can never shift them, since config will refer to them by number. I'm placing them after Max rather than in front of it, which leaves Max at 129. Max's own comment speaks of members going before it and Max moving up, so anything that uses Max as a count, loop bound or array size still needs a look, because these values sit above it.

Aliasing brings edge cases. Enum.GetValues yields the same number more than once, and ToString on an aliased value returns only one of its names, so a log or a string round trip may print Atk where the code said ATK. Enum.Parse still accepts either name and gives the same value. A switch cannot carry both case Atk and case ATK, because that is a duplicate label, so existing switches over PropertyType need checking wherever the new code might add an engine-named case next to one of ours. Dictionary keys are unaffected because only the number matters. The EffectTipsType enum gets the same treatment, aliases plus explicit new values; BattleType gets only an explicit new value; and other fight files come in alongside this one.

The new properties probably need SkillPropertyData rows before FightBase.TryGetProperty can build them with the right level and limits. That belongs to config, not to this enum, but it should be checked before they are relied on.

A test should pin down that each alias equals its intended member (ATK == Atk, CRI_POW == CritDam, HpPer == NowHpPer), that Max is still 129, and that the new members run from 130 to 155 with no value repeated and none colliding with an existing member. It should also check that parsing an engine name produces the same key a config-built property is stored under.